Bird AI states are identified through several unrelated enums (cBird.STATE, cBird.BIRD_STATE, Chicken_StateID, StateIDs, and BOSS_* names in BIRD_STATES). Since the state machine looks states up by raw integer id, ids from different enums can collide or point nowhere. All bird states, including the ostrich boss's put-back-gun state, should use one shared set of ids so every transition lands on a registered state.

The ostrich boss put-back-gun state registers itself as BIRD_STATES.BOSS_PUTBACK_GUN_LEFT. When it finishes, it picks a random move: exposed-left, walking toward the player's side (left if Global.ActivePlayer.PositionCenterX is less than the bird's X, otherwise right), or exposed-body-left. The other bird states use other enums entirely. One walking state even registers under cBird.BIRD_STATE.eAttackLeft. Because SetStateById only ever sees an int, nothing ties an id to the state that should answer it. I am moving every state onto a single BIRD_STATES set: StandingLeft/Right, WalkingLeft/Right and AttackingLeft/Right, plus OstrichBossPutbackGun for this state. Adding a new enum per bird type would only bring back the same collisions.

Here the walking branches map directly to WalkingLeft and WalkingRight. Both the exposed and the exposed-body outcomes map to StandingLeft, because the shared set has no separate boss ids for them. Those two random results now reach the same state. That is worth flagging so it can be handled later, but it is not part of this rename. The chicken, turkey, standing and walking states need the same conversion, and the enum definition has to drop the old names. A test should build a bird's state machine and check two things: every mStateId is unique, and each id passed to SetStateById from this state resolves to a registered state.